The test suite's test method names and file header comments carry job numbers such as "J44_" or "Jobs J44-J47". Those numbers mean nothing to someone reading a test run or browsing the files. Some numbers are even shared, with two different tests both starting "J32_". Tests should be named only by the behaviour they check, and headers should describe only what the file covers, so results read clearly on their own.

Right now every test in these files starts with a job tag. In this file the tests are J44_EarnedAchievementsAreSavedLoadedAfterARestartAndDeleted, J45_PagesOfSixWrapWithEarnedColours, J46_EachNewAchievementPopsUpOnceForFourSeconds and J47_PositiveStatusesAreSuccess. The header comment reads "Jobs J44-J47: achievements and the game services' status helper." The rest of each name already describes the behaviour well. So the cleanest fix is to drop the tag and keep the descriptive part as it is. I don't want to rename the tests more broadly. Moving the job number into a trait or category would keep the tracking noise I'm trying to get rid of. The header keeps its topic description and loses only the job range.

The same tagging shows up in sibling files: custom environment, passengers and coupling, level parts, and probably others. Those need the same treatment so the suite stays consistent. Some of them reuse a number for two tests, as with J32_, J33_, J24_ and J25_. After stripping the prefix, I need to check that no two methods in a class end up with the same name. Nothing should refer to these names by string, but a CI filter or script that selects tests by the old "J" prefixes would probably break and still needs a look. The test bodies stay the same, so a full run should show the same pass and fail results under the new names.